The decor storage upgrade has no end-to-end test. Some of the nails it needs may already be in the greenhouse. We want coverage that the upgrade takes those nails from the greenhouse and only buys the shortfall. Without it, a regression in how the upgrade splits its costs between owned and bought materials would slip through unnoticed.

The test class already drives whole flows through GameServer.Start and the Garden helpers: Boot, Tap, Click and Shows. The neighbouring order test exercises greenhouse flowers, but nothing covers the decor storage upgrade drawing on the greenhouse. I'll add a fact that boots a player and puts one nail into player.Greenhouse. The comment says two nails are needed. The test then taps the decor_storage clone on the map, clicks UpgradeBtn, and confirms the upgrade dialog. It then expects the missing-materials dialog to list the absent nails, boards and bricks, and confirms the purchase there.

The assertions should check two things. The decor count in player.Resources should become 1, and the greenhouse nail count should drop to 0, so the owned nail was consumed. Whether only one nail was actually bought is probably best inferred from the greenhouse reaching zero rather than asserted directly. The test probably relies on DecorStorage, DecorUpgrade and Missing path constants already in the class. Those still need a look.